Every test class that works on a plan file repeats the same setup: a temp folder, a plan made by SUBDATABASE, a Dispose that deletes the folder, and an Exec helper. The copies have drifted, for example one Exec takes parameters and another does not. The census/impact tests should use the same shared plan fixture as the others, so fixes happen in one place.

Today CensusImpactTests implements IDisposable itself. Its constructor builds a temp folder from a GUID, creates "Census.aap" through SUBDATABASE.Create_Sub_AAP_Database, and then makes an AAP_Functions(1, plan). Dispose deletes the folder and swallows any failure. The class also has a private Exec that asserts execute_non_query. PlanTests and the action-oriented programs tests carry near copies of this code. The copies differ: one Exec binds parameters, and one constructor also inserts a first plan. Keeping them in line by hand does not scale.

I will have the class inherit TestPlan, the shared fixture the sibling classes are moving to, and drop its own folder, constructor, Dispose, Exec and the System.IO import. The aap field can then be set in its declaration from the inherited plan. That only works if the base constructor sets plan before derived field initializers run. In VB, derived field initializers run after the MyBase.New call, so this holds, but I should confirm that TestPlan sets plan in its constructor. I also need to check that Exec is visible to derived classes. The existing census tests should pass unchanged, which shows the shared fixture gives the same plan state as before.